The enchantment icon component reaches everything it needs from its owner through one accessor that returns different things depending on context. That one call stands in for the unit (cast to read its soul), the battle (the sprite pool and the enchantment textures), the screen position and the draw scale. In C# one accessor cannot return all of these, so the class does not read sensibly or type-check. I want each of these reads to go through an accessor whose name says what it returns, with the icon's placement, texture choice and teardown unchanged. The sibling cage icon and the bar owner need the same treatment.

Today HJ calls `owner.get_D()` on its `DF` owner for every lookup. `GetSoul` casts it to `V` and reads `Soul`. The initialise path calls `get_C().C()` on it to get a sprite from the pool and indexes `m_texAllEnchantments` with the soul's `get_E()`. The release path hands the icon back through `get_C().C(icon)`. The update builds a `ZP` from its `cmu` and `cmv`, multiplies it in `XP.C` as a scale, and passes it into `AQ.T` before writing the result back through `x.set_D`. Those are four different types behind one name: a unit, a battle object, a screen position and a scalar. That is the real defect. No single return type satisfies all of these uses, so the class does not hold together.

The fix is to give each use its own accessor on `DF`: `GetUnit()` for the soul cast, `GetBattle()` for the sprite pool and texture arrays, `GetScreenPosition()` for the position reads, and `GetScale()` for the multiplier. I am keeping the calls that come after each lookup exactly as they are. I am not reworking the remaining letter names (`get_C`, `set_L`, `set_D`, `N`, and so on) at the same time. The other parts of this change handle those on `EK` and elsewhere by adding named properties while keeping the letter-named setters callable. Renaming them here as well would mix two unrelated edits.

A few details need care. The write-back through `x.set_D` stays a setter, while its read side becomes `GetScreenPosition()`. The `set_D` name no longer pairs with the accessor its value is read through, and I am not touching it. The cast to `V` in `GetSoul` is still an assumption about the owner's unit type, so the doc comment should name `GetUnit()` instead of the old accessor. The texture index still depends on every `get_E()` value having a slot, and that comment stays true. The same split has to be applied to the cage icon class, which uses `GetBattle()` for the pool and `m_texSlaveInCage` and `GetScreenPosition()`/`GetScale()` for placement. It also has to be applied to the bar owner, which reads world zoom via `GetBattle()` and offsets position via `GetScreenPosition()`. `DF` itself needs the four accessors. I still need to check which member each should return.

For tests, the thing to pin down is that nothing visible moves. The icon should sit at the same screen coordinates for a given owner position and scale. It should pick the same enchantment texture for each soul value. It should return its sprite to the same pool on release, and calling initialise twice must still create the icon only once. Another useful check is that the owner's position after update is shifted by the icon height exactly as before, so the bars stacked above it stay aligned.